In OpenItemMove, the local vector that holds the displacement between the closed and open positions is named `posi`. That name is vague and reads like it means a position rather than a delta. It should have a name that says what it holds, so the open-position setup is easier to read and maintain. Behaviour must not change.

The setup code in OpenItemMove sets ClosePosition and OpenPosition to the transform's localPosition. It then builds a vector named `posi` along X, Y or Z by moveDelta, checking XMove, YMove and ZMove in that order with else-if. It rotates that vector by localRotation and adds it to OpenPosition. Because `posi` is added to a position, it is a displacement, not a position, so the name misleads anyone reading the rotation step.

I'm renaming it to `offset` in every place it is used: the zero initialisation, the three axis branches, the rotation, and the addition to OpenPosition. This is a pure rename of a local variable. The axis priority, the rotation by localRotation, and the result stored in OpenPosition all stay the same. Since the variable is local, nothing outside the method should need to change. The rename could be done alone, but keeping it as its own step keeps the behaviour easy to compare. A test should confirm that OpenPosition for each single-axis flag, with a rotated transform, is unchanged.